In the car stats panel, the Grip and Brakes bars show each other's values. Braking distance appears under Grip and grip appears under Brakes, both when the panel is first set up and after an upgrade is applied. Players comparing upgrades see misleading numbers. Each bar should show its own stat.

In CarStatsPanel, both the initial setup and the refresh that compares initial to current values feed InitialBreakingDistance and CurrentBreakingDistance into GripBar, with the lower-is-better flag set to true. They feed InitialGrip and CurrentGrip into BrakesBar, with the flag set to false. The stats themselves are correct; only their target bars are crossed. So the fix is to swap which bar each call targets, in both places. Grip goes to GripBar as higher-is-better, and braking distance goes to BrakesBar as lower-is-better. The existing true/false flags already match their stats, so each flag moves with its stat and does not change.

The other option would be to rename the bar fields or rewire them in the scene. That would touch prefabs, and anything referring to GripBar or BrakesBar by name would then mean the wrong thing, so fixing the calls is the smaller change. A garage jobs test currently reads the braking value of 40 from GripBar.amountFloat. It has to read BrakesBar instead, which pins the braking value to the Brakes bar. A similar check that grip lands on GripBar would be worth adding.